The Adviser class, along with several other classes, identifies buildings by bare integers. It passes 6 for the warehouse type and 1 for the bed group type, and it switches on 210, 200, 230 and 220 for the animal building sub-types. A reader cannot tell what these numbers mean without looking up the configuration data, and a typo would compile without complaint. The building type, group and sub-type checks in the Adviser should read as named concepts, the same way item IDs already do. The game's behaviour must not change at all, and the other building-related classes should follow the same convention.

The Adviser works out which tip to show the player. To do that it asks the game state for buildings by type or group, using calls like GetBuildingsByType(6) and GetBuildingsByGroupType(1), and it switches on configuration.sub_type with the cases 210, 200, 230 and 220 to choose the localized "take egg/milk/bacon/wool" text. None of this is wrong, but the meaning lives only in the numbers. From the localization keys I can tell 210 is the coop, 200 the cowshed, 230 the pigsty and 220 the fold. Type 6 is the warehouse, which the "UpdateWarehouse" advice and the specific_1 capacity lookup make clear. Group type 1 is the beds, which the use in HasBedsCanBuild and the max_beds comparison makes clear. The trouble is readability and fragility: the same magic 6 is repeated in HasFullWarehouse, in the advice selection, and across other classes.

The codebase already has a pattern for this. ItemConfiguration exposes named IDs like ITEM_ANGLE_IRON and ITEM_MINE_PICK. So the natural fix is const ints on BuildingConfiguration: a type constant for the warehouse, a group-type constant for beds, and sub-type constants for the coop, cowshed, pigsty and fold. They have to be compile-time constants and not static readonly fields, because C# switch case labels require constants. That rules out an enum unless I cast everywhere, and that would conflict with the int fields type, group_type and sub_type coming from configuration data. Plain const ints keep every comparison and call signature as it is.

Values must map exactly. 210 becomes the coop, 200 the cowshed, 230 the pigsty and 220 the fold. 6 becomes the warehouse and group type 1 becomes the bed. Type 1 also appears elsewhere as a plant building type, so the bed group constant has to stay separate from any type constant with the same numeric value. Group types and types are different namespaces, and merging them would mislead. The indexing [0] on the warehouse list stays as it is, with the same assumption that exactly one warehouse exists. I won't touch that here.

The other users of these numbers need the same treatment so the constants actually become the single source. FinalizeWindow, FlyStorage, BoatsGenerator and AchievementCounter compare against or query types 3, 5, 6, 11, 18 and 1. That means BuildingConfiguration needs factory, animals, warehouse, mine, lottery and plant type constants alongside the ones the Adviser uses. Achievement IDs like 20, 2 and 11 are a different concept and stay numeric for now. Other files probably still contain raw building numbers, so a search for GetBuildingsByType( and configuration.type == with literal arguments is worth doing.

Since this is a pure rename of literals, behaviour must be identical. A useful test asserts each constant's value against the original number. That pins the mapping so that nobody later "fixes" a constant and silently changes which advice text or warehouse lookup is used. A check that the Adviser returns the egg text for a building with sub-type 210 would cover the switch directly.